The PMS pairing page no longer compiles against the shared sensor enums. It still uses the old spellings for the left and right sensor types, for the PW530 and unknown pedalling-monitor models, and for the "no error" result. Other pages and the model layer each use their own spellings for the same values. Every screen should refer to sensor side, model, connection state and error result by one consistent set of names, so the app builds and the next reader does not have to guess which spelling means what. The pairing page's behaviour must not change.

The pairing page, where the user searches for and connects a left, right or left/right pedalling monitor sensor, refers to the shared enums by long prefixed names. Sensor sides are SENSOR_TYPE.SENSOR_TYPE_L and SENSOR_TYPE_R. Models are PMS_MODEL.PMS_MODEL_PW530 and PMS_MODEL_UNKNOWN. A clean result is ERROR.NONE. The other pages touching the same sensors use different spellings for the same values: RPS/LPS, NP_BOTH, PEDALING_MONITOR_RIGHT/LEFT, PMS_WP550, PMS_WP530, MODEL_90X, PERFORMANCE, CONNECTION_SUCCESS. The enums are being settled on one naming: PMS_L and PMS_R for sides, PW530, PM930 and UNKNOWN for models, SUCCESS for the error result, and CONNECTED for device status. Until every reference follows, nothing builds.

I could add the new names as aliases next to the old ones and migrate slowly. I'd rather not. Two members with the same underlying value would let old and new spellings coexist indefinitely. A switch that lists both as cases fails to compile anyway. A single rename with every caller updated at once leaves one spelling per concept, and that is the point of the exercise.

On this page the work is mechanical, but every replacement has to keep its meaning. ERROR.NONE goes to ERROR.SUCCESS. It is used in the connection-state handler, the paired handler and the failure path that stops both searches. In each place the test must stay "not equal to success", so a real failure still closes the processing popup and shows G005DialogConnectionFailed. The SERVICE_NOT_FOUND branch nested inside must still be reachable. The left/right ternaries are where a slip would hurt. StopSearchAsync picks PMS_L only when deviceType is DeviceType.PMS_L, so PMS_LR and PMS_R keep stopping the right channel. The list header picks PMS_R only for DeviceType.PMS_R. ChosenPedallingMonitorSensorAsync gets PMS_L for PMS_L and PMS_LR and PMS_R for PMS_R. The listed row's Type maps PMS_L to DeviceType.PMS_L and anything else to DeviceType.PMS_R. I'll keep each direction exactly as it is now. The left/right channel oddity the comment describes is out of scope here.

The model checks need the same care. The connecting message switches to G005ConnectingPW530 only for PW530. The discovery filter drops sensors whose model is known and differs from the locked pmsModel. A sensor reporting UNKNOWN is relabelled to the locked model, and after pairing it is written back to the cache. Only the spelling of UNKNOWN and PW530 changes there; the conditions stay as they are.

Beyond this page, the other views need the same treatment. The device list's DEVICE_STATUS and battery-only PW530 rule, the detail page's manual links and partner-side choice, and the model layer's GetCurrentPedallingMonitorSensor guard and release logic all have to move. Some of those are meaning changes rather than renames, such as NP_BOTH becoming PMS_L and MODEL_90X becoming PW530, and they deserve a careful read of their own. Comments that name the old values should follow, so they don't mislead. ToModelName takes a SENSOR_TYPE, so its implementation probably needs checking too.

A test should pin down the side mapping for each DeviceType. It should check that PMS_LR stops the right-side search. It should check that a sensor of a different known model is filtered out, while an UNKNOWN one is shown under the locked model and later persisted with it. And it should check that any non-SUCCESS error on connect or pair shows the failure dialog instead of continuing.